ECharStat is 0-based today, yet stat IDs elsewhere are 1-based: GetStatString and battle units count HP as 1. Every use has to remember a "+1", and the dodge/critical gap is easy to misread. The enum should give the real stat IDs (HP 1 through Block 9). Code that indexes the 0-based stat tables should still land on the same slots, so no stat moves.

Right now ECharStat runs HP = 0 up to HIT = 5, jumps to CRI = 7 to leave room for the unnamed dodge stat, then Block and MAX follow. A battle stat is ECharStat + 1, so ServiceStatData writes (int)ECharStat.PATK + 1 and the like. DataManager's stat fill calls AddStat with ECharStat.HP + 1. GetStatString and MeState already think in 1-based IDs. The doubled convention is the hazard: a missing or extra +1 lands on the neighbouring stat without any error. I'll make the enum the stat ID itself: HP = 1 and CRI = 8. Block becomes 9 and MAX 10, so the gap at 7 for dodge stays.

The other way, adding a second 1-based enum, would keep both conventions alive, so I'd rather move the offset to the places that really index the 0-based tables. EStat mirrors those table slots, so each of its members becomes ECharStat.X - 1 and keeps its old values (HP 0 through MAX 9). In ServiceStatData the +1 terms go away, so the constants keep their values and STAT_ARRAY_CNT stays 10. The DataManager AddStat calls drop their +1 the same way. The doc comments should say "at ECharStat - 1" for table layouts. Other users of ECharStat, such as CharacterEnhanceUI, SetOriginStat and anything that casts to int to index arrays, probably need the same review. Tests should pin that the stat values shown for heroes and the battle results stay the same.